The filter-colour switches key off bare indices 0 to 3 for red, blue, purple and orange. Nothing says which expert filter each number stands for. That makes the colour mapping hard to read, and it could quietly drift if the filter order ever changes. Tie each colour to its named filter instead.

In this file, a loop index i drives a switch. Case 0 tints views[0] with filter_border_red, and cases 1, 2 and 3 give views[1] to views[3] blue, purple and orange, each applied with SetColorFilter in SrcAtop mode and made visible. Another screen has the same switch tinting a dot and label. Both rely on the reader knowing that 0 means rg, 1 staff, 2 cvr and 3 user in the ExpertFilter enum. Replacing the literals with casts like (int)ExpertFilter.rg makes each case name its filter.

I keep i as an int and cast in the case labels rather than switching on an enum. That is the smallest change and leaves the loop and the views[] indexing untouched. The views[n] indices stay numeric, so they still assume the enum values are 0 to 3 in that order. Probably worth checking the enum's declared values. Behaviour should not change. A test could assert that each ExpertFilter value maps to its expected colour in both places.